In CreateRareHeroDialog, GetHeroSpendEvents builds its result in a local named just `list`. The name says nothing about what it holds, so the method is harder to read. The local should be renamed to describe the spend events it collects, and the method's behaviour must not change.

GetHeroSpendEvents walks the sacrifice ids, looks up each Hero in `_logic.Data.self.heroes`, and builds a HeroSpentEvent for it. The level is reported as `sacrifice.level + 1` because the stored level is zero-based, and the rank comes from `fusionCounter`. Each event is appended to a local called `list`, which is then returned. That name only repeats the type, so a reader has to look back at the declaration to see what the collection holds.

I'll rename the local to `spendEvents`, which matches the method name and the element type. The rename touches the declaration, the Add call inside the loop, and the return. The method signature, loop body and event fields stay the same, and the local isn't visible outside the method, so no callers need changes. This is a pure rename, so no new test is needed. A check that the returned events' count, levels and ranks match the sacrifices would still hold.